A few problems in the app hub need fixing. When an app is published a second time from the same folder, the new bundle ends up containing the previous bundle. If the online version file can't be fetched, for example because it is missing or the network is down, the program fails instead of carrying on. The startup update check does not wait for a running updater before deleting its files. Search results and sidebar logo images are also replaced without being released, so they leak as the user searches or browses. Publishing should be repeatable, and the tool should keep working offline.

In the publish path I zip `Folder` into `FileBundle.zip` next to it. Only after that do I delete and recreate `Folder/<Name>` and move the zip into it. On a second publish from the same folder, the `<Name>` subdirectory from the previous run, including its `FileBundle.zip`, is still inside `Folder` when `ZipFile.CreateFromDirectory` runs. It gets packed into the new bundle, which bloats it and inflates the recorded `Filesize`. The fix is to delete that subdirectory before zipping rather than after. I considered excluding it during zipping, but `CreateFromDirectory` has no filter, and the directory is recreated right after anyway, so deleting it earlier is the simplest option.

`CheckForUpdates` currently busy-waits on `Process.GetProcessesByName("Name")`. That literal looks like a mistake: the updater is written to the temp folder as `Update.exe`, so its process name should be "Update". I want to look up processes named "Update" and call `WaitForExit` on each, instead of polling with `Thread.Sleep(1)`. That way the `File.Delete` on the temp updater and its DLL does not race a process that still holds them. Separately, `DownloadString` on `Online.ver` throws a `WebException` when the file is missing or the host is unreachable. That exception currently escapes and breaks every command run. I'll catch only `WebException` and return, which treats it the same way as an unparsable version. Any other exception should still surface.

On the UI side, `SearchContainer.Controls.Clear()` detaches the result controls but never disposes them, so window handles pile up on every keystroke. I'll dispose `Controls[0]` repeatedly until the collection is empty. Disposing a control removes it from its parent, so this loop ends, whereas a `foreach` would be modifying the collection while iterating it. When a sidebar page is shown, the logo image assigned to `SideBar.Buttons[2].BackgroundImage` replaces the previous one without disposing it. I'll dispose the old image first, with a null-conditional for the first time it is shown.

For tests, publishing the same app twice in a row should still produce a manifest whose `Filesize` matches the bundle on disk, which exercises the repeated publish path. Deleting `Online.ver` from the repo and then running a plain command like `help` should still print the help text, which pins down the offline behaviour. The disposal changes are hard to assert in unit tests, so I'll rely on review for those.